In the loop that groups leaderboard event rewards by event ID, the loop variable is named `currEvent`. Each item is actually a reward record, not an event, so the name misleads readers. It should be renamed to say what it holds, with no change in behavior.

The loop walks `data.Values`, which holds `GSLeaderboardEventReward` entries. It skips any entry whose `type` does not equal `rewardType`. It then appends the entry to the list in `s_ByEventIdAndType` under its `leaderboardEventID`, creating the list first if the key is missing. Calling each entry `currEvent` suggests it is a leaderboard event. That is confusing, because the entry has a `leaderboardEventID` field that points to an event. Naming it `eventReward` matches the element type and reads correctly next to that field.

This is a rename only, so every use of the variable inside the loop body changes and nothing else does. The filter, the dictionary logic and the caching through `s_CachedRewardType` stay the same. I could also collapse the ContainsKey branch into a TryGetValue pattern, but that is a separate behavioral-looking edit, and I'm keeping this one purely cosmetic. The variable is local to the loop, so no other code needs to change. Existing grouping tests, if there are any, should pass unchanged.